In the Excel-to-DB script generator, a few local variable names are misspelled or inconsistent with their neighbours. The excluded-sheet flag is called "exeption" and the file extension variable is "extention". In the column-definition code, the NOT NULL fragment is named "isNotnull", although it holds a string and sits beside vTypeSize, vDefault and vPkey. These names make the code harder to read and search. I want them corrected and made consistent, with the generated SQL and the processing behaviour left exactly as they are.

The sheet loop keeps a boolean that turns true when the sheet name matches an entry in exclusiveSheets, and it is spelled "exeption". That reads like an exception, which it is not. I'll call it isExcluded, since an "is" prefix suits a boolean. In the folder scan, Path.GetExtension goes into "extention", a plain misspelling, so it becomes extension. In the column builder, the NOT NULL text is held in "isNotnull". That is misleading because it is a string, either empty or " NOT NULL", and not a bool. Its siblings vTypeSize, vDefault and vPkey use a "v" prefix for SQL fragments, so vNotnull fits the existing convention better than something like notNullClause would.

Every name is local to its method, so each rename only has to cover its declaration, its assignments and its one read. For isExcluded that means the foreach assignment and the if(!...) check. For extension it means the ".xlsx" comparison. For vNotnull it means the assignment under the fieldNotnull/pkeyflg condition and the final Append chain. Nothing outside these methods can refer to these locals, so no other files need changes. I will leave the logic alone: the foreach with no break, the non-short-circuit "|" in the NOT NULL condition, and the "~$" lock-file skip all stay the same.

This should make no difference to behaviour. A regression check would run the generator on a sample workbook and compare the output. A listed exclusive sheet should still produce no .sql file. "~$" lock files should still be skipped. Primary-key columns and columns with a value in the null column should still end with " NOT NULL" after the default, in the same order as before.